The painting code for the Mercalli gauges is hard to follow because of its local names. A rectangle is called `bmp`, grid and tick values are `qq`, `a` and `b`, and the pointer, needle and airplane helpers take an angle in degrees through a parameter named `rad`, with a comment apologising for it. There are also unused locals and redundant string copies. I want the names to say what the values are and the dead code gone, so the next person can change the gauges without misreading units. Drawing output must not change.

The painting routines work, but many locals carry names that mislead or say nothing. In the per-row fill, the row rectangle from `SegmentBounds` is called `bmp`, though it is not a bitmap. It is used for the matrix translation, the scale and the `SetClip`. In the rim painter, `qq` is the grid step, `rim.Width / 12 + 1`. In the chart painter, `a` and `b` are the tick step and tick height passed to `DrawHorizontalNonius`, and `bnd` is the chart rectangle. `GetPointerBounds` has `cnt` and `cnt2`: one is the pivot and the other is the rim centre, and the offset is half their difference. `DrawHrzTriangleMarker` names its vertical midline `mr`. The worst case is the angle parameter of `DrawAirPlaneFigure`, `DrawAirPlaneNeedle` and `DrawPointerFigure`. It is called `rad`, but it goes straight into `Matrix.Rotate`, which takes degrees, and a comment has to explain the mismatch.

I plan to rename these to what they are. `rowBounds`, `gridStep`, `tickStep`, `tickHeight`, `chartBounds`, `pivot`, `rimCenter`, `midY`, `sweepDeg` and `angleRad` each say their role. The three drawing helpers take `degrees`, and the apologetic comment shrinks to a plain statement. The colour-matrix angle really is radians, since it goes to `Math.Sin` and `Math.Cos`, so it gets a name saying so rather than `degree`. These are private locals and parameters, so callers pass values by position and nothing outside the method sees the name. `DrawPointerFigure` is already called with `StartDeg + rd`, which reads correctly once renamed to `StartDeg + sweepDeg`.

Dead code goes too. `MakeFarNorthLabelBounds` computes `yc` and `y0` and never uses them. In four digit-field painters, `txt1` is padded and then copied into `txt` only to be passed on, so I can pass `txt1` directly. I considered renaming `txt1` as well, but it is built across several branches above, so I leave it alone.

The one change that needs care is in the rim painter. It computes `astPosition = FlighAmatureControl.Mid(rim)` only to feed `astPosition.Y` into the tube-band `DrawVerticalNonius`. The grid code just above already uses `cc.Y` for the same purpose. I want a single centre point, so I replace `astPosition.Y` with `cc.Y` and drop the extra local. This is only a pure cleanup if `cc` is the same point as `Mid(rim)`. I have to check where `cc` is computed before committing. If it comes from `bounds` rather than `rim`, or from a different helper, the tube-band ticks would shift, and I would keep the original expression instead.

Beyond that the edits stay inside single methods. The `degrees < 0` normalisation in `DrawAirPlaneNeedle` keeps its logic and only changes the name it uses. The matrix maths, clip rectangles and pen and brush values are untouched. Callers of the three renamed helpers pass their argument by position, so they need no change, though a search for any named-argument use is cheap and worth doing.

Since the intent is no visual change, the check I want is a render comparison. I would paint each gauge kind into a bitmap at a few sizes and parameter values before and after, and compare pixels. That means a segmented graph with large factors to exercise the clip, the pointer at `ParamA` of 0, 0.5 and 1, and the needle at a negative angle. The rim painter with the tube band is the case that would catch a `cc`/`Mid(rim)` mismatch, so it matters most.